The business glossary term exposes settable identity members through the shared interfaces (id, name, title, source), even though writing through them is meaningless. Setting the source throws at runtime. These should become read-only, matching the reorganized shared name/title interfaces and the relocated extension helpers.

Right now the term implements the identity members explicitly with both getters and setters. The id setter writes to TermId. INameSource.Name and IBasicData.Title each write to Title. INameSource.Source always reads null, but its setter throws NotSupportedException. So the interfaces promise writability that the model doesn't really honour, and a caller only finds out at runtime. The shared interfaces now split name and title out (IName.Name, Common.Interfaces.ITitle.Title) as get-only, so I'm dropping every setter here. I also retarget the explicit implementations to those interfaces and switch the using from Brivitro.Model.Extensions to Brivitro.Helpers.Extensions.

The getters stay exactly as they are, so reads are unchanged: Name and Title both return Title, Source returns null, and NameFormatted still goes through INameSource.Name. It's probably worth checking that no caller assigns through these interfaces anymore, since that would now fail to compile rather than store a value or throw. The other glossary objects need the same treatment. A test should pin down that the reads through each interface stay the same, and that the members compile as get-only.